The coleta (pickup) request page has two problems. When the user clears the pickup date picker, the date-changed handler still runs and fails, because it assumes a date is selected. Also, the consignee CNPJ/CPF is sent to the service exactly as typed, with its formatting, while the other parties' documents are sent unformatted. Clearing the date should be harmless, and the consignee document should be sent in the same unformatted form as the others.

In rdpDataColeta_SelectedDateChanged I build a ColetaServices.Coletas and call GetHorarioColeta with a hard cast, (DateTime)rdpDataColeta.SelectedDate. SelectedDate is nullable. When the user clears the picker, the event still fires and the cast throws. I want the handler to return early when there is no value. That is simpler than defaulting to some date, and it avoids a service call that has nothing to ask about. Whatever else the handler fills from the returned HorarioColetar then keeps its previous value, which I think is acceptable for a cleared date.

In the block that builds the reg dictionary, "consignatario" gets rtbCnpjConsignatario.Text raw. The remetente document elsewhere goes through hString.DesFormatarCpfCnpj, so the consignee should use the same helper, and the service should get digits only. I should also check the other document keys in that block (destinatario, for example) in case any is still raw. Tests should cover two cases: clearing the date leaves the page without an exception and makes no service call, and a masked consignee CNPJ reaches the dictionary without its punctuation.